When no object tagged "Player" is active, for example after the player is hidden and before a new one spawns, LookAtTarget throws a null reference exception. The camera should keep its current orientation until a player exists again, then resume following it.

LookAtTarget re-acquires the player whenever the cached transform is missing, or it or its root is inactive. It does this in two places, an earlier method and the per-frame code before transform.LookAt(player). In both, it dereferences the result of GameObject.FindWithTag("Player") directly. FindWithTag returns null when nothing tagged is active, so once the player is hidden and no replacement exists, every call throws. The smallest fix is to null-propagate the lookup so player simply becomes null. LookAt with a null target probably leaves the rotation unchanged, but that still needs a check. The existing check re-runs the lookup each frame, so a later spawn is picked up without extra bookkeeping.

The test harness also dereferences look.player in its "move" and "hide" commands, so those need the same null-conditional access. The camera test should clear any leftover tagged players first. Then it should hide twice, asserting that the view holds at the last direction, and spawn again, asserting that following resumes.